The row-mapping code in the PostgreSQL select queries for alarms, ASN and LSN logs, and the device list wraps every cell read in Convert.ToString, even though each row is already a List<string>. This makes it look as if a type conversion or null-to-empty coercion happens there, and readers can reasonably wonder whether the later null checks on those values can ever be true. I want this read path to take string cells as they are, with no wrapping. Mapping results must stay exactly the same, including how missing and blank columns are handled.

Each of these query methods loops over listResult as List<string> rows and pulls cells by index: alarm id, sensor MAC, status and the location names for alarms; log id, device and gateway MACs and the sensor readings for the ASN and LSN logs; and about forty columns for the device dictionary. Every read goes through Convert.ToString(listRow[i]) before it is null-checked, whitespace-checked or parsed with uint.Parse, Convert.ToByte, int.Parse, double.Parse, decimal.Parse and similar.

Because the element type is string, the compiler picks the Convert.ToString(string) overload. That overload returns its argument unchanged, and null stays null. It is not the object overload, which would turn null into an empty string. So the calls do nothing, but they suggest otherwise. Someone reading `alarmId == null` or `mac == null || name == null` just after a Convert.ToString could easily conclude those guards are dead, when in fact they are the only thing keeping uint.Parse and int.Parse away from null. Reading the cell directly makes it plain that null can reach those checks.

So I will assign listRow[i] straight to the local or the dictionary slot everywhere in these methods. I am leaving the actual parsing calls alone. Convert.ToByte, Convert.ToUInt32, Convert.ToInt32 and the various Parse calls do real work turning text into numbers, and they are not part of this cleanup. The date columns already use the `listRow[n] is string s && DateTime.TryParse(...)` pattern, and they stay as they are. I also considered adding a small accessor that trims or normalises cells. I am not doing that, because it would change behaviour for whitespace-only values. Fields such as site_name, device_type, msg_content and user_name are stored as-is today, and that should not change.

The edge cases are null cells and blank cells. A null cell goes through the direct read as null, just as it did through the string overload. It therefore still hits the same branches. Rows with a missing alarm id, MAC or name are skipped. Optional numeric keys are left out of rowObj. Status and bat still fall back to 99. Plain string fields still receive null. Blank or whitespace-only cells still fail the IsNullOrWhiteSpace or Trim().Equals("") checks the same way. Nothing about index positions or column order changes.

Nothing outside these methods should need to change, because the locals keep their string type and every downstream use is the same. I should still check whether any of these methods receives rows typed as object instead of string somewhere. If one does, dropping the call would change overload resolution or fail to compile, so that needs a look before I finish. The compiler will catch it either way.

A test should feed each mapper hand-built rows and compare the resulting objects field by field. One row should have every column populated. One should have nulls in the nullable columns. One should have whitespace-only strings there. The test should pin down several behaviours. Rows with a null alarm id, or a null MAC or name, produce no output. Missing status and bat come out as 99. Absent numeric columns leave their keys out of the dictionary rather than setting them to null. Null string columns stay null rather than becoming empty.